When the common tasks return a non-Ok state, the units are supposed to close the files left in the working folder before returning. Today that cleanup keys on the Ko state, so it never runs for the None state. It should run for None, consistently across every assigned unit, so files are not left open.

In AU1x8420, when tmpReadyState is not Ok and equals Ko, the code calls CloseAllFilesInJalralorFolders on Paths.WorkingFolder. If that close is not Ok, it writes a FinTrace and returns the close state instead. Any other non-Ok state returns with no cleanup. The cleanup should key on None. Several other units check the same branch. Some compare against Ko and some against a literal 0, which is probably the value of None. I want every unit to compare against the named EnuReadyState.None member, so the intent reads the same everywhere and does not hang on a magic number.

I am not widening the check to Ko or None. The request is to move the trigger, and after this Ko returns at once without closing anything. The comment above the check still says "On a KO state", and comments in other units name other states. Those comments need revisiting. Tests should cover four cases. With None and a successful close, the original state comes back. With None and a failing close, the close state comes back. With Ko, the close is never called. Ok takes the normal path.